Casting Life Leech when the board has no enemy tiles leaves the spell flagged as running with no effects list. Its per-frame update can then try to read effects that never existed, and the battle may not return to a ready state. Life Sacrifice has the same problem when no goblin tiles exist. A cast with no target should leave the spell idle and let the battle go on normally.

In the Life Leech cast, m_Running is set to true together with the timer and flag resets (m_Timer, m_SecondFx, m_Leeched). The method then builds the free_tiles list of enemy tiles. When that list is empty it returns false before m_FXList is ever created. The running flag is therefore left on. Update presumably acts on that flag and walks m_FXList, so an empty cast can leave it reading a list that does not exist. I would rather move the assignment to just before m_FXList is allocated than add a null guard in Update. That keeps "running" meaning "there is work to animate". The early return still resets the timer and flags, which does no harm.

SpellLifeSacrifice has the same ordering and needs the same move. A test should fill the board with tiles that are no target, such as gold, and cast each drain spell. It should check that no mana is spent and that the battle gets back to READY. Whether mana stays untouched depends on how the caller treats the false return, and I still need to confirm that.